Several test classes in the GUI test suite each carry their own private copy of a message-pumping helper that keeps WinForms events flowing while a test waits. The copies have drifted: they sleep for different intervals, and only some of them accept an early-exit condition. Each class also keeps its own modal-dialog answering helper. The goal is one shared way to pump messages that every test class uses, so that waits behave the same everywhere and a fix to the helper only has to be made once. Test behaviour should not change otherwise.

In this class, Pump spins a Stopwatch loop that calls Application.DoEvents and sleeps 10 ms until the given milliseconds pass. It has no early-exit predicate. MainFormTests sleeps 20 ms per pass and takes an optional done function. SendToTests and UOPTests use 10 ms and also take done. UOPTests additionally keeps its own Answering, which is close to this class's Answering. These copies are the whole problem: four near-identical loops with small, unplanned differences.

I plan to keep a single Pump on SensorWindowTests, which probably already has the version with the optional predicate; I still need to check its signature and sleep interval. Each caller will then name SensorWindowTests.Pump explicitly. I prefer that to a new base class, because xUnit test classes here are plain classes, and a shared-member call is the smallest change. This class keeps Answering, and UOPTests will call SettingsEditorTests.Answering instead of its own copy. That means Answering has to be reachable from outside this class, so I need to check its accessibility. Any caller that used the 20 ms loop will now poll more or less often depending on the shared version. Total wait times stay as they are, so only the granularity moves.

Every call site in this class passes a fixed duration: 700 and 1500 in the sensor-opening helper, 300 after the answered action, and 500 after the rename. None of them needs a predicate. No new tests are needed. The existing suites are the check: they should still pass unchanged, which confirms the shared Pump and Answering behave like the copies they replace.